Wave mode keeps state across scene reloads. The kill counter and the on-screen hits total survive a restart. The spawner also stays subscribed to the teleport broadcast after it is destroyed. The test fixture hides this by resetting those statics by hand before each test. I want a fresh wave scene to start at zero hits and with clean subscriptions on its own, and I want the wave tests to prove it through real play.

Today `Spawner.hits` is a static short that is never reset. Its comment even says it survives a scene reload. `DebugUI.playerHits` behaves the same way, and `Spawner` subscribes `TeleportHere` to `Common.RequestTeleportBroadcast` without ever unsubscribing. The test base papers over all three, two of them with reflection, so the tests never catch it. The right fix lives in the game itself. `Spawner.Start` and `DebugUI.Start` each zero their counter, and `Spawner.OnDestroy` unsubscribes from the teleport broadcast. The fixture then only needs to clear `PlayerDiedBroadcast`, which `WaveMaster` still leaves behind. Nulling the broadcast in the test would only hide the leak again.

The wave test has to exercise this. The ship currently just sits there until it dies, so hits are always zero and a stale count could never show. Instead, the ship will aim at the nearest enemy and hold Mouse0 in 5-frame steps, for up to 600 iterations while it is alive. After it dies I assert hits is nonzero. After the restart I assert the HUD reads "Hits: 0". After about 102 frames I expect exactly one active pooled enemy, meaning 0 kills and 1 wave. That last check probably also catches a stale spawner reacting to teleport requests.